Recursive FTP directory download fails on ordinary listings. The leading "total" summary line in a Unix-style listing throws, because it has fewer fields than an entry. Subdirectory URLs are also built with a backslash separator. Downloading a directory tree should walk the whole listing and reach nested folders.

The listing loop splits each line on spaces into at most 9 tokens, so a name with spaces stays whole in tokens[8], and then reads tokens[8] without any check. A Unix-style detailed listing usually starts with a line like "total 8". That line has only two tokens, so the loop throws on the first line and nothing is downloaded. I will skip any line with fewer than 9 tokens. It cannot be a real entry, and this also covers blank lines. I prefer that to matching the word "total", which would miss other short or malformed lines.

The second fault is fileUrl, which joins url and name with "\\". URLs take forward slashes. I will trim any trailing '/' from url and join with a single '/', so a base given with or without a trailing slash does not produce "//".

A test should pin down three things: a listing that starts with "total N" still downloads its entries, a name containing spaces is kept whole, and a nested directory is requested at base/name.